When the player dies, the death screen has two problems. The restorable-object panel can stay open on top of it, and the text row that shows the death message can be laid out for the previous message rather than the one just assigned. The death screen should hide every open panel and size its text row to the current killer message.

Today ShowDieScreen turns off the main HUD, equipment, inventory, box, craft panel and technologies panel. It does not touch restorableObject, so if that panel is open when the player dies, it probably stays visible over the death screen. The player could then keep interacting with it, which defeats the point of a screen meant to block navigation. The fix is simply to deactivate restorableObject along with the other panels, and to update the summary comment so it says open panels are hidden too.

The layout issue is one of ordering. LayoutRebuilder.ForceRebuildLayoutImmediate on dieTextString runs before dieText.text is set, so the forced rebuild measures the stale string. The row's size then reflects the last death message or an empty one. I could drop the forced rebuild and rely on the normal layout pass, but the immediate rebuild exists so the row is correct on the frame the screen appears. Moving the call after the assignment keeps that benefit and sizes the row to the new text.

A test should open the restorable panel, trigger death, and check that the panel is inactive. It should also set a killer whose name is much longer than the previous message and check that the row's width matches the new text once the screen opens.